Renaming or moving a company's data file from the company list leaves the open session without an engine, so the session cannot be repointed to the renamed file. After the rename, the currently open session should keep working and follow the file to its new location.

In the rename handler of CompanyListView I call VerifyPassword on the selected company. That call may replace m_AppEngine with an engine for the selected file. Once it succeeds, the handler sets m_AppEngine to Nothing and then goes on to ask where to save the renamed file. Throwing the engine away means the reload after the save has nothing to repoint. If the renamed file is the one the user has open, the session probably ends up detached.

The fix is to capture m_AppEngine before VerifyPassword runs and restore it afterwards, instead of clearing it. Clearing it was the obvious pattern to keep, but it is the cause of the problem. Edge cases: no session may be open, so the saved engine could itself be Nothing, and restoring that is harmless. A failed password leaves whatever VerifyPassword did untouched, which still needs a look. I should also check whether the temporary engine VerifyPassword created needs disposing. A test should rename the open company's file and confirm the session then reads from the new path.